Sub-template import in document builds does not work. A placeholder of the import-template type is left alone instead of being replaced by the referenced Word template's content. Imported Word templates also need to be flattened like the main template so that their own placeholders get processed. Templates that import other templates depend on both.

The loop over the part's SdtElements looks up each content control's id in tplConfig.ControlInfoSet, but it only accepts entries whose ControlType is ImportTemplate2. The placeholder type the rest of the code works with is ImportTemplate. The control info factory builds an ImportTemplateControlInfo for ImportTemplate, while ImportTemplate2 only gets the plain lanraVikControlInfo. So real import placeholders probably never match, and fdControl stays null. I will filter on ImportTemplate instead. I could accept both values, but I still need to check whether anything actually produces ImportTemplate2 before keeping it alive here.

The second problem is the flatten check after ImportStyles. It compares subTemplate.ResourceType with ResourceType.Template, but the enum now has only Data and OoxmlDocumentTemplate. It should test for OoxmlDocumentTemplate, so Word templates are flattened and data resources are not. A test should build a template containing an ImportTemplate placeholder that points to a Word template. It should check that the content is inserted, that the styles carry the label-derived postfix, and that nested placeholders end up flattened.